Two bugs in the panorama treasure hunt. First, after a treasure is found, the flashing hint arrow can come back while the player is already looking at the treasure. This also happens after the app goes idle and resumes. Second, if a treasure's patch image file is missing, tapping in the panorama throws an exception. A missing asset should simply not count as a hit, and the arrow should never be stale.

When a new treasure becomes current, the code fires `StartCoroutine(ShowHint())` and throws away the handle. Nothing stops an older hint coroutine that is still running. So each call stacks another loop that can toggle the arrow. The `_arrowHintRunning` flag alone probably can't cancel one that is already in flight. That fits the case where idle is started and the same treasure is looked at again: a leftover routine turns the arrow back on. I'll store the coroutine in a field, stop the previous one before starting a new one, and keep the handle. Stopping by handle is more targeted than StopAllCoroutines, which would also kill the dimming and appearance animations. I still need to check whether the idle reset path should also stop it, and whether stopping mid-run leaves the arrow visible.

For the tap path, the raycast hit test reads `patchTexture.GetPixel(...)` with no check. When the image fails to load, `patchTexture` is null and a NullReferenceException follows. I'll add a null check that short-circuits, so the tap simply falls through as a miss. Tests should cover two things. One: after StartIdle and looking at the treasure again, the arrow stays off after a wait. Two: deleting the anchor patch file still lets the scene boot, and a centre tap logs no exception.